The client error status enum has four names for the same success value: Success, OK, ecceSuccess and ClientError_NoError. Call sites use them at random, so a reader can't tell at a glance whether two checks test the same condition. A grep for success checks also misses hits. I want one spelling of success, Success, used everywhere: in the application's client control code, in the CONNECT integration actions and in the integration tests. The duplicate aliases should go away so new code can't drift back into them. Behaviour must not change.

In this control model, every call into CONNECTClient compares the returned EnumCONNECTClientErrorStatus against ClientError_NoError. The calls are IsRunning, StartClientApp, the login window path, DisplayUI, IsLoggedIn and LogOff. In the enum, ClientError_NoError, OK and ecceSuccess are all declared as aliases of Success, which is 0. So every check here already tests "not zero". The problem is naming, not logic. Other files test the same condition under OK and ecceSuccess. I want one canonical member, and Success is the obvious one because the others are defined in terms of it.

Renaming call sites alone would fix the inconsistency today. Without removing the aliases from the enum, though, nothing stops them coming back. So I'm deleting OK, ecceSuccess and ClientError_NoError from the enum. That turns any remaining use into a compile error, and it means I have to find every reference in the solution. That includes the integration test asserting on IsLoggedIn, the portal and chooser actions that compare against OK, and the IsLoggedIn check elsewhere in the application that uses the fully qualified ecceSuccess. Other projects that consume this enum probably need a look too, because they will stop compiling until they're updated. One caveat: anything that referred to these names by string, for example through Enum.Parse or serialized values, would not show up as a compile error. It probably doesn't exist, but it's worth a search.

Because the aliases share the value 0, each replacement keeps the comparison identical. The one spot that needs care is the login window check. It treats both a success status and ClientError_UserCancel as the condition for showing no warning, so only the success half of that condition changes and the UserCancel clause stays as is. The warning messages, the nested TextManager lookups through GetResourceStringKeyForErrorStatus and the early returns of false all stay untouched. Removing aliases could affect ToString output for the zero value, and so any resource key derived from the status name. Only a non-success status reaches GetResourceStringKeyForErrorStatus in these paths, so that is probably moot here, but it's worth confirming.

For tests, the existing integration test that expects IsLoggedIn to return success before login just needs to assert against Success. A useful extra check is that the enum's zero value's name is Success, so nobody reintroduces a second name for it. Beyond that, a clean build of every project that references the integration assembly is the real verification.